Saving a settings file has three problems. Saving a copy to another path marks the object as saved, even though its own file is unchanged. Rewriting a file that has become shorter leaves stale trailing text. A value made of a single quote character gets mangled when read.

SaveTo swaps fileName, calls SaveData, then restores the name. SaveData probably updates m_HasSaved and m_Data.m_HasSaved, so after SaveTo the object claims its real file is current. The fix is to capture both flags before the call and restore them afterward, the same way the name is restored, so SaveTo stays a side-effect-free export. When writing, the stream is written from wherever it sits and never truncated. If the new content is shorter, the old tail survives. Resetting Position to 0 and calling SetLength(0) before creating the writer handles that. I'm keeping the existing CanWrite check ahead of it.

In parsing, a Data of exactly one character `"` passes the Length > 0 check. Both the first and last characters are the quote, so it is stripped with a length of Length - 2. Substring throws on a negative length. Requiring Length > 1 fixes it. The other parser has the identical check and needs the same fix. Tests should cover a lone-quote value, a quoted empty string `""` becoming empty, shrinking a file and re-reading it, and the saved flags after SaveTo.